When a query written for MySQL or SQLite is opened, the query properties model does not pick up the dialect-specific settings already present in the parsed query. For MySQL that means the select modifiers (HIGH_PRIORITY, STRAIGHT_JOIN, SQL_BIG_RESULT, SQL_SMALL_RESULT, SQL_BUFFER_RESULT, SQL_CALC_FOUND_ROWS, SQL_CACHE/SQL_NO_CACHE), GROUP BY … WITH ROLLUP, LIMIT/OFFSET and the locking clause. For SQLite it means LIMIT/OFFSET. As a result the properties show defaults rather than what the query contains, and users cannot see or safely edit those settings. The model should show these values for both dialects.

The model already has loaders for other dialects. LoadVistaDB, for example, casts the select expression's Extender to the MSSQL extender and copies values into the model's properties. Nothing equivalent exists for MySQL or SQLite, so properties like HighPriority, SQLCalcFoundRows, GroupByWithRollup, FetchLimit/FetchOffset and Lock stay at defaults for those syntaxes. The fix is to add one loader per dialect that follows the same pattern, reading from the parser's extender objects rather than re-parsing SQL text.

For MySQL, the select options are a flags value on MySQLSubQuerySelectExpressionExtender, so each boolean is a masked test against Options. The cache setting needs two properties. SQLCacheOption is true when either SQLCache or SQLNoCache is set. SQLCache becomes Cache only when the SQLCache bit is present and falls back to NoCache otherwise. The lock is similar: Lock is true for any mode other than None. LockFor is InShareMode only for that mode and ForUpdate otherwise, so an unlocked query still reports ForUpdate as a harmless default. Rollup is not on the select extender. It lives on the group-by list, so I read it from the MySQLGroupByListExtender of usq.QueryColumnList.GroupByAST. I should check whether that extender can be null when there is no GROUP BY.

For limits, both loaders use the same rule. FetchLimit is true whenever a Limit object exists, and its text is Limit.Limit. FetchOffset is true only when the object is an SQLOffsetLimit, and its text is that object's Offset. Both texts are empty when the value is absent. The SQLite loader reads the extender from usq.RootQuery.SubQueryAST, the statement level, not from a single select expression, and casts it to PostgreSQLSubSelectStatementExtender. Why the SQLite path goes through a PostgreSQL-named extender is unclear, and I need to confirm what type the SQLite syntax attaches there so the cast does not fail.

Whatever dispatches on the syntax provider still needs a look so that these loaders get called, probably next to the existing LoadVistaDB call. Tests should load MySQL queries with each modifier, both cache forms, rollup, LIMIT with and without OFFSET, and each lock mode, then check every property. For SQLite, they should check limit and offset text, and the case where neither is present.